The administrator surveillance list shows blank entries. The service returns the watched officers, but every row in the view model has no name. The list should display each watched administrator so users can see whom they are following, and a test should prove it.

In the surveillance view model, both the initial load and the load-more path project each entity in Lista_Entidades.Entidad into an AdministratorSurveillanceResultViewModel built from (null, null). That gives the UI the right number of rows, but each row has no underlying item, so nothing identifies the administrator. The only identifying field on the entity is NIF, which in these lists holds the name, for example "BELTRAN MARCO JOSE". The smallest fix is to wrap NIF in an AdministratorListItem as Nombre and pass that in both projections. Building a fuller browse item would need a lookup the surveillance response probably does not support. I will leave the second constructor argument null, as it is today. I also need to check that MatchSearchTerm and the result's Name work on a Nombre-only item.

For the test, the existing watch/unwatch job already sets up exactly two watched officers. I will create the view model on the main thread, call Load with the Administrator type, and wait until the names in SearchResults match the watched NIF sequence in order. The wait is needed because loading is asynchronous and ClearSearch fills SearchResults afterwards.